Point-in-polygon checks in the AutoCAD helpers give wrong answers when coordinates have fractional parts. A small island nested at fractional positions inside another island is not recognised as inside, so the computed island area is wrong. Containment should follow the real geometry whatever the coordinate values are, fractional or whole.

The crossing test in both containment loops decides whether a horizontal ray from ptPoint crosses the edge ptP1–ptP2. It does this by comparing two cross products. Each factor is cast to long first: ptPoint.Y, ptP1.Y and ptP2.Y individually, and the X differences after subtracting. The coordinates are doubles, so every cast truncates toward zero. A point at Y 0.5 against an edge starting at Y 0 turns into 0 − 0. The comparison then flips or fails, and the parity result comes out wrong for some drawings that are not on an integer grid. The casts look borrowed from an integer-coordinate version of the algorithm, where they guard against overflow. With doubles there is nothing to overflow at drawing scales, so I drop the casts in both copies and compute in double. I leave the strict "<" and the half-open X condition unchanged, because they already handle the vertex cases.

A test should place an island of 3 × 3 at fractional offsets inside a larger one and nest a 0.5 × 0.5 island in it. It should then check that the outer island's area is 100 − 9 to six places. This only holds if the fractional nesting is judged correctly.